The offline-profit calculation is hard to read. It keeps a cashier-throughput figure, measured in guests per second, in a variable named as though it were money. That reads like a second profit term next to `profit`, and anyone reviewing the rate-capping and scaling math can easily misread it. `AddItem` also uses a generic `obj` local. I want these names to say what the values are, so the calculation is easier to review. Behaviour must not change at all.

In the profit method, `profit` first gathers `GetAllPrice()` from every unlocked upgrade item. A second accumulator then sums `m_PeoplePerS` over the unlocked cashiers, indexed from 0 up to `GetUnlockCashier()`. After that it is capped at `baseRate`, the number of guests that can be received, by taking the smaller of the two. It is then multiplied by 100 and truncated to int before scaling `profit`. Calling that accumulator `earnProfit` is misleading because it never holds money. It is a guests-per-second rate, and the existing comments already describe it that way. I'm renaming it `guestsPerSecond` so the min-cap line and the final scaling line read the way the comments explain them.

I'm keeping this to a rename only. The code invites other fixes: the min expression could use Math.Min, and the truncation of `guestsPerSecond*100` before the multiply could be reworked. Either one risks changing results. The int cast and the operation order decide the rounding, as the worked example with 1000, 2.5 and level 2 shows. I leave both exactly as they are. In `AddItem` I rename the local `obj` to `info`, which matches the `UpgradeInfo` type. The rename goes in the same spirit in a related file, where a `SetAnimation` parameter called `force` really means play or pause.

These are local variables and one parameter, so no positional callers need to change. A test should pin the returned profit for a fixed setup, for example the documented 1000 × 250 / 200 = 1250 case. It should also cover one case where `baseRate` is the smaller value. Both results must stay identical.